The integration tests post form data to the running server and read the integer "result" from the JSON reply in several different ways. The settings tests keep a private PostAsync helper. The mail tests keep another, built on key/value lists. The shutdown tests have a static Shutdown.PostAsync. The log tests return a raw JsonElement. Other tests inline the whole FormUrlEncodedContent and ReadFromJsonAsync chain.

I want every test to post a form and get the result code the same way, through the shared server fixture, so assertions read as one short line. The duplicated helpers and their leftover imports should go away.

Right now this file has a private PostAsync(string url, Dictionary<string, string> fields = null). It wraps the fields in FormUrlEncodedContent, with an empty collection when null. It posts through _server.Client, reads the body as a JsonElement and returns the "result" property as an int. The port-change test in the same file skips that helper and spells the whole sequence inline. In other files I find the same logic again. MailTests uses a List<KeyValuePair<string, string>> variant that returns the JsonElement. The shutdown tests have a static Shutdown class with a PostAsync taking a ServerProcess. LogTests.ModifyLogSettingAsync returns the raw JsonElement. The scheduler tests inline it too.

Every caller does the same thing: post a form, look only at "result", compare it to 0, -1 or -3. So the duplication is accidental, not driven by different needs. The natural home is ServerProcess, which every test class already holds as a fixture and which owns Client. I'll give it PostFormAsync(url, params (string, string)[] fields) returning Task<int>. Using params tuples makes call sites compact, e.g. ("com", path), ("confirm", "true"). It also allows no fields at all for the UpsControl exec actions, so the null-default dance disappears. A dictionary parameter would be the obvious alternative, since the existing helper uses one. But the mail form repeats keys such as SMTPDataInfos[0].UPSEvents, which a dictionary cannot hold. Tuples keep order and duplicates, which the old key/value list in MailTests was there for.

I also considered keeping the helpers per class and just making them consistent. That still leaves five copies of the JSON parsing. Putting it on the fixture means a change to the response shape touches one place.

Follow-on work: MailTests.Server now returns (string, string)[] so it can feed the params argument directly. Its private PostAsync and the System.Net.Http.Json and System.Text.Json imports go away. LogTests.ModifyLogSettingAsync takes the ServerProcess instead of an HttpClient and returns Task<int>. Its callers, including the console tests it mentions, probably need updating, and I need to check them. LogSettingAsync still posts inline because it reads HTML, not a result code, so it stays. The Shutdown static class is deleted, and its callers move to the fixture method. In this file, the System.Net.Http.Json and System.Text.Json usings may become unused once PostAsync and the inline port code go. I should check whether anything else here still needs them before removing them.

Edge cases. Endpoints that answer with something other than JSON carrying "result" shouldn't be routed through the new method. Only calls that already read "result" move over. A non-JSON body would now throw inside the fixture rather than in the test. That is the same failure as before, just from a different frame. The empty-fields case must still send an empty form body, as the old `fields ?? []` did, so actions bound to no parameters behave the same.

No new test is needed. The existing assertions are the check: each still compares the same integer from the same endpoint with the same fields. The ones to watch are the COM connection -3 confirmation path, the scheduler's -1 untick, and the SMTP save with repeated keys. Those exercise non-zero codes and duplicate field names, which are exactly where a wrong parameter type would show.